In the group scheduling form, clicking a row in the groups grid or the teachers grid does not refresh the rest of the form. The teacher's subject list (their main branch plus any side branches) should follow whichever teacher is selected, and the selected group's details should reload. This should happen on a click and also when the form first opens. Without it, users pick lessons against a stale teacher or group. Under Mono, the weekly grid also needs to show its updated cell colours right away.

At the moment SeciliGrupBilgiDoldur only runs from ComboBox2's change handler, and only when ComboDegistimi is True, plus once during form setup. Nothing responds to clicks on GruplarDataGridView or OgretmenlerDataGridView, so ComboBox2 keeps whatever branch list it had. I will add a CellClick handler for each grid. The groups grid only needs SeciliGrupBilgiDoldur(True). The teachers grid first rebuilds ComboBox2 and then reloads the group info. To rebuild the combo I clear it, add the teacher's main branch from Cells(3) of the current row, refill YanBranslar, and add every row of YanBranslarDataGridView whose first cell matches the teacher's Cells(0), trimmed on both sides. Then I select index 0.

Setting SelectedIndex fires the combo's change handler. If that ran, SeciliGrupBilgiDoldur(False) would run in the middle of the rebuild and then run again. So I set ComboDegistimi to False around the fill and back to True afterwards. That leaves exactly one explicit reload with True. Form setup needs the same combo fill before its existing SeciliGrupBilgiDoldur(True) call, so I will call the helper there as well. Index 0 always exists because the main branch is always added, but CurrentRow could be Nothing if the teachers grid is empty. That case probably needs a look.

Separately, under Mono a cell's new colour shows only when the grid redraws. So I invalidate DataGridView1 after Ogrenci_Dolu_Bos_Doldur. A test should click a teacher that has side branches and check that ComboBox2 lists the main branch first, then that teacher's side branches, with the first entry selected. It should also check that the group info loads only once per click.